The weather records in the core library use bare field names like Ceiling, Visibility, WindSpeed, WindGust, Temperature, From and To. None of them says what unit or time basis the value is in. Callers have to guess whether a ceiling is in feet, a visibility in statute miles, a wind in knots, or whether a time is UTC. The metar and TAF fields should carry their units and UTC basis in their names, so consumers cannot misread them. Time-window naming should also be consistent across the weather types.

The parser that turns the aviation weather JSON into observation records and TafPeriod records fills fields named Ceiling, Visibility, WindSpeed, WindGust, Temperature, From, To and Becoming. It already builds the observation timestamp as ObservedUtc, so the UTC basis is spelled out there but nowhere else. The values come straight from feeds whose units are fixed: wspd and wgst are knots, temp is Celsius, and the ceiling and visibility values are probably feet and statute miles. Those units live only in people's heads. I rename the record parameters to CeilingFt, VisibilitySm, WindKt, GustKt, TemperatureC, FromUtc, ToUtc and BecomingByUtc, following the existing ObservedUtc pattern.

I'm keeping the values and their types, because conversion isn't the problem. I also considered separate unit wrapper types. That would ripple much further for little gain when the sources always use one unit. WindDirection, Weather, Category, Change and Clouds keep their names. Direction in degrees is conventional, and the others have no unit. BecomingByUtc reads as "the change is complete by this time", which matches timeBec.

Related to this, the TFR time tuples rename Until to To, so every TFR window pairs From with To. Renaming positional record parameters breaks every named-argument call and property access. I still need to check the formatters, UI bindings, any serialization that depends on property names, and the tests. The tests should check that each JSON key lands in the renamed property with its value unchanged, including null wgst and missing timeBec.